Scenes and prefabs need a few simple components and data holders that the project lacks today. One is a breakable box that spawns its particle effect where it stands and then hides the box. The others are inspector-editable records: a model piece (a transform and an object), a model set with body, head and equip materials, and a hand weapon. Without these, the objects that reference them can't be set up or played.

Today this file holds only OutShow, a serializable MonoBehaviour with an outObj field, a method that calls modelHP.startAI when it is present, and an empty virtual Main. I plan to follow the same pattern for the new types: mark each one System.Serializable, use fully qualified UnityEngine names, and give the behaviour an empty virtual Main. The box component has two fields, particleObj and boxObj. Its play method instantiates the particle first, moves it to this.transform.position and hands it to BombEffectAmountManager.Add, which probably tracks or limits how many blast effects are alive. Only then does it hide boxObj. The order matters because the effect has to appear where the box was before the box goes away. I hide boxObj with SetActive(false) and do not destroy it, so the component and its object stay in place.

For edge cases, play must not throw if particleObj or boxObj is unassigned, and it null-checks the cast result of Instantiate. The data classes need parameterless constructors that give sane defaults. The model set starts obj and all three material arrays at length 1 so they are never null and the inspector shows one slot. The hand weapon creates its weaponObj, and it keeps dynamicWeaponObj out of the inspector with HideInInspector because that field is set at runtime. A test should check that play spawns one particle at the box's position, registers it, and leaves boxObj inactive. It should also check that play with null fields does not throw, and that the constructors produce non-null arrays of length 1 and a non-null weaponObj.